The electron rest mass is written out as the raw literal 9.10938188e-31 in three places in this band-structure calculation: the setup of c3, the graph initialisation, and the output routine. The calculation should take its value from the project's shared physical constant instead, so that it stays consistent with the rest of the code and can be updated in one place.

Right now c3 is set to 9.10938188e-31 / hCutSqr during setup. P is then computed as 9.10938188e-31 * barrierStrength * a / hCutSqr twice, once in the graph initialisation loop and once after calculate() before FormOutput is filled. The same mass is hard-coded three times. c2 uses 1.821876376e-30, which is probably twice the electron mass, so it involves the same quantity in another form. Duplicating the literal makes it easy for the copies to drift apart, or to drift from the shared constant if that is ever refined. I'll replace the three occurrences with Constant.me. Before doing that I still need to check that Constant.me exists and is the electron mass in kilograms, because the code assumes SI units throughout and the comment near c3 expects a dimensionless value of about 71.

I'll leave c2 alone. Rewriting it as 2 * Constant.me would change it from a bare literal into an expression, and that goes beyond this task. A test should check that c3 and P come out numerically the same as before to within a tiny tolerance, that the band-equation curve at the default parameters is unchanged, and that the dimensionless factor is still about 71.